Character-type checks use many different names for the same kinds (MONSTER, Monster, BOSS, Boss, eCHARTYPE_BOSS, HERO, Hero, CT_CHAR, CHAR_TYPE_ALLY), and they no longer match the eCharType enum, which now has only Player and Enemy. The battle code should compile and use that one set of names everywhere.

In the recommended team-fight-power path, gated on _isRBTeamFightPower, the damage is scaled by comparing atkActor.PlayData.CharInfo.eChartype to eCharType.MONSTER and eCharType.BOSS. It uses RECOMMEND_BAMONSTER or RECOMMEND_BABOSS from TableBattle_ConstantInfo. The same mix of old names appears in the actor, skill and SPU code, and the enum now exposes Player and Enemy. So I map every monster or boss check to Enemy and every hero or ally check to Player, in all the files that compare eChartype.

There is a catch here. Once both branches test for Enemy, the else-if never runs, so RECOMMEND_BABOSS is never applied and bosses get the monster multiplier. That needs a follow-up. The boss-aura cleanup in MonoSPU already uses eEnemyKind == eEnemyKind.Boss, and the boss branch probably needs the same check. ActorManager and MonoSPU_Single also mix in MonoApuBoss use under the Enemy check, and that needs a look. A test should confirm the build succeeds, that Enemy attackers get the monster multiplier, that Player attackers are left unscaled, and that boss scaling is flagged until it is split out.